Many IFC entity classes each carry a near-identical hand-written CollectionChanged handler that keeps an inverse attribute in sync with a forward collection. Examples are property sets updating each property's mPartOfPset, and relationships updating mIsDefinedBy or mDecomposes. This duplication is tedious and easy to get subtly wrong. The same synchronization behaviour should come from one shared implementation.

In this file the property set's initialize hooks mHasProperties.CollectionChanged to a private propertiesChanged method. For every IfcProperty in NewItems it adds this set to the property's mPartOfPset, and for every one in OldItems it removes it. The same pattern repeats across the relationship classes and the loop class. Some of them keep a set-valued inverse. Others keep a single-valued one, which is cleared only when it still points at this owner. I want to factor this into two internal static keepInverse overloads on the shared base. One takes an ICollection getter for set-valued inverses. The other takes a getter and setter pair, constrained to reference types, so the "still points at me" check can compare with == and the setter can pass null. A single overload with flags would blur those two semantics. With both overloads in place, this file's initialize collapses to one call, and the System.Collections.Specialized import goes away here and moves to the base.

Behaviour should not change. Null NewItems or OldItems are still skipped, and OfType still filters out foreign types. A test should add properties to a set and check that each property's mPartOfPset contains the set, then remove one and check it is gone. It should also check that removing an object from a relationship leaves a single inverse alone when that inverse was already reassigned to a different owner.